The map-layer drawing routine in the chart renderer has an unclear name, amxwi, so readers of the map render paths cannot tell what it does without opening it. It should carry a descriptive name that says it draws map layers. Every call site and every comment that mentions it must use the new name, and rendering behaviour must not change.

The routine takes a map plus a first and last layer index. Its summary says it draws map layers in priority order across that range, with region layers going through amxwk and other layers going through their line objects. It is called from three render paths. One draws from Math.Max(0, seriesLayerIndex) up to m_aLayers.Length - 1. Another draws every layer from 0. The third draws firstLayerIndex to lastLayerIndex inside a clip rect, before the intensity series are handled. Its own header gives the purpose, so a name built from that description is the obvious choice. I'm renaming only this method and leaving the neighbouring opaque helpers such as amxwj, amxwk and amxwp alone, so the change stays small and easy to review.

The rename touches the method declaration, the three call sites in this file, and the comment in the region-highlight code that says the call passes false for drawHighlight. That comment needs to name the new method so it stays accurate. I still need to search the project for any other caller or reference to amxwi. Because the method is private, a missed reference should show up as a compile error rather than as a change at runtime. Arguments, bounds and the early return for an empty range or a null m_viewXY stay the same. For tests, the existing map rendering output with partial and full layer ranges should come out identical after the rename.